The token text box misbehaves in three ways. When ValidateText returns a single object or a string, the text is either marked as an invalid error token or, for a string, split into one token per character. When the same text appears more than once in a paragraph, the typed text can replace an earlier occurrence instead of the one at the caret. When adjacent runs are merged, text can be duplicated. Users expect one correct token at the caret, and no lost or repeated text.

The check after ValidateText uses `(result as IEnumerable).IsNullOrEmpty()`. For a result that is not enumerable, the cast gives null, which the extension probably treats as empty. So every plain object result becomes an error token and raises InvalidText. A string result passes the emptiness check, but the next branch tests `result is IEnumerable`, which is true for a string, so it iterates the characters. I only apply the emptiness test when the result really is an IEnumerable, and I exclude strings from the iterate-items branch. A non-enumerable or string result then falls through to the single-token path that follows. An empty string is still an IEnumerable and empty, so it still counts as invalid, which seems right.

ReplaceTextWithToken picks the first Run in the paragraph whose text ends with the input. If "ab" is typed after an earlier run that also ends in "ab", the wrong run gets replaced. I take `CaretPosition.Parent` and require the match to be that run. I keep the existing EndsWith check rather than just trusting the caret, so a caret outside a matching Run still yields null and nothing is replaced.

In the merge loop, a run joins its previous run and queues it in runsToRemove. If that previous run was already absorbed by an earlier merge, its text gets prepended twice. I skip a prev that is already queued for removal.

Tests should cover: a string result gives one token; an object result gives a valid token; repeated text is replaced only at the caret; merging three consecutive runs keeps the text intact.